Launching an external program through the process-start helper leaks the process and thread handles that CreateProcess returns, and these pile up on a long-running device. On top of that, when a native call fails, the logged error is often wrong or zero. Handles should be released after launch, and failure messages should report the real error.

Right now, when CreateProcess succeeds, the helper returns true and drops the PROCESS_INFORMATION. Its hProcess and hThread stay open for the life of our process. The caller only fires and forgets, so nothing ever waits on them. I'll add a CloseHandle import from coredll.dll and close both handles right after a successful launch. I won't keep them around, since nothing uses them. The failure path returns before this, so there is nothing to close there.

GetWin32ErrorCode calls GetLastError directly. The runtime can overwrite the thread's last error between our P/Invoke returning and that call. The imports already declare SetLastError=true, so Marshal.GetLastWin32Error returns the value the runtime saved, which is the correct one to use. The old GetLastError import may now have no callers, which needs a look. A test should launch a process repeatedly and check that the handle count stays flat. It should also force a CreateProcess failure and check that the logged error code is nonzero and matches the failure.